Code that works with pivot items reaches the pivot cache through a member simply called `Cache` on the pivot table. What it actually holds is the cache definition: fields with their items, the source, per-item cell filters, a modified flag, and recalculation. The short name hides that, so readers keep guessing whether it is the record store or the definition. The pivot table should expose this member under a name that says it is the cache definition. Every place that uses it should follow, and pivot item behaviour must not change.

In this file the pivot item code always goes through `this.owner.PivotTable.Cache`. The selection getter reads `Fields[this.owner.FieldIndex].Items`. It returns false when that list is null or empty, and otherwise returns `IsSelected` of the item at `this.Index`. The formula property getter and setter ask the cache for `GetCellFilter(fieldIndex, itemIndex)`. After changing a filter, the setter sets `IsModified` and registers the formula against the cache's `Source`. It then calls `Recalculate` and asks the worksheet's pivot tables to refresh every table that shares that cache. `UpdateDefaultText` returns early when the cache is null and otherwise reads the field's item value. The constructor starts an item as not visible when a cache exists and the owner's `IsHiddenInSource` is false.

All of these uses treat the object as a definition: field metadata, item lists, filters, source and a recalculation step. Nothing here reads cached records. The name `Cache` does not say that. This is the same kind of tidying happening elsewhere: a context factor named `g` becomes `ScaleFactor`, and a sheet member `dd` becomes `CalculationOptions`. I want the pivot table's member to read as `CacheDefinition`, so each call site says what it touches.

I could keep `Cache` and add `CacheDefinition` as a second property pointing at the same object. That would leave two names for one thing and invite new code to pick either, which defeats the purpose. So I rename the member where the pivot table declares it and update every caller. Here that is only a change of name at each access. The null checks, the empty-list check, the early return in `UpdateDefaultText`, the order of calls in the formula setter and the visibility rule in the constructor all stay exactly as they are.

Beyond this file, the declaration on the pivot table type has to change. So do all other references to it across the project, which I still need to find. The compiler will flag any I miss. I should also check that `RefreshTablesForCache` still takes this object type. It probably matches by reference to the same instance, so passing `CacheDefinition` should behave as before. Any reflection-based or string-based access to a member called `Cache` would not be caught at build time, and I need to search for that too.

Since no behaviour is meant to change, the tests should confirm that. An item's selection state should still be false when the field has no items and should reflect `IsSelected` otherwise. Setting an item's formula should still mark the definition modified, recalculate, and refresh the other pivot tables on the same cache. Setting the same text on an item without a filter should change nothing. A pivot table without a cache should still leave default text untouched and keep new items visible. Existing pivot tests passing unchanged after the build succeeds is the main signal.